The buff classes index the player's state counters through PlayerStateNumType, whose names (AddAttackByDebuffCount, AddLeech, CdChange, Burning…) no longer match the player state names used elsewhere. Buffs should index the counters by the matching player state, so every buff increments and decrements the right slot.

Right now the debuff-scaled damage buff sets _addition.DamageByDebuff and _additionOnce.DamageByDebuff to _buffValue. It then bumps playerStateNum at PlayerStateNumType.AddAttackByDebuffCount, and Finish decrements that slot after base.Finish. The sibling buffs follow the same pattern with their own legacy names. The counters should be keyed by the same PlayerState values the rest of the player code probably reads. For this buff that value is PlayerState.SkillDamageAdditionByDebuff. I'm switching all buffs to PlayerState together and not keeping the old enum, so there is one source of truth. Some old names don't map by spelling: Burning becomes SelfIgnition, CdChange becomes SkillCdCoolDown, HpChange becomes MaxHealthUp. So I have to check each mapping by meaning.

Here I only change the index. Increment order before base.StartLogic and decrement after base.Finish stay as they are. Decrement has no zero guard, unlike the reflect and sprint buffs. Whoever reads playerStateNum (UI, Base_RefreshState) still needs a look to be sure it uses PlayerState. The array must also be sized for PlayerState's range. A test should confirm a start/finish pair leaves SkillDamageAdditionByDebuff's count unchanged.